Zooming the point size in or out on the telemetry map does not work properly. The point markers do not pick up the new size. The line and area telemetry gets loaded again on top of what is already there, so those layers pile up with every zoom. Each zoom should show exactly one copy of the sample data, with points at the current size.

Today ZoomInPoint and ZoomOutPoint change SizePoint and call ClearAllTelemetriasPontual before LoadTelemetria. LoadTelemetria adds more than points, though. It also calls AddTelemetriaIntermitente for the segments, and probably a continuous-telemetry add as well. Only the point layer is ever cleared, so each zoom stacks one more copy of the segment and polygon layers. On top of that, the AddTelemetriaPontoal call in LoadTelemetria passes only the points, vertex state and legend strategy. SizePoint never reaches it, so the size change probably has no visible effect on the points.

The simplest fix matches the existing doc comment's promise that the built-in set is reloaded. Both zoom methods should also call ClearAllTelemetriasIntermitente and ClearAllTelemetriasContinua, and the docs should say every layer is cleared. I could instead make the reload add only points, but splitting LoadTelemetria is more churn. LoadTelemetria must pass SizePoint to AddTelemetriaPontoal, along with a 0 for the extra parameter that comes before it. What that parameter means still needs a check against the method's signature. ZoomOutPoint's early return at SizePoint <= 0.3f happens before any clearing, so nothing changes there. A test should zoom several times and confirm the line and polygon layer counts match a single load, and that points use the current SizePoint.